With a search term, the turn rating reception lists report the wrong total, so paging is off. The general list ignores the search when counting. The quota list counts only the current page. Both should report how many records actually match the filters and search.

In the general listing, when `search` is non-empty, `total` comes from `model.Count()`. `model` appears to be the base query without the search applied, so the total ignores the term. In the quota listing, `model` holds the result of `GetPaginateQoutaDataAsync`, so `model.Count()` gives at most one page's worth, not the full match count when matches span more than one page. Both totals then flow into paging, and when `limit == 0`, `limit` is set to `total`.

For the first case, I apply `SearchFor(search)` to `model` and use `CountAsync`. For the quota case, the page is useless for counting. I build a query on `_Context.TurnRatingReception` with the same scope the page uses: parent location from session, `locationid`, the `FromDate`/`ToDate` range on `TurnDate`, and `TurnRatingType.Qouta`, then apply `SearchFor` and count. I drop the `search != ""` guard there. That relies on `SearchFor` probably passing an empty term through unfiltered, which I should confirm.

I also need to check three things against the code:
- that these filters match what `GetPaginateQoutaDataAsync` applies;
- how `total` is set before this point when there is no search term;
- that calling `GetParentLocationIdFromSession()` inside the `Where` translates in EF, or else hoist it into a local.

Tests should check that, with a search spanning several pages, `total` equals the full matched count. With no search, it should equal the filtered count.